In the maintenance plan's article list, articles are greyed out as outside the user's material standard by comparing article codes. Every other screen that enforces the standard judges it by class, family and subfamily. So an article whose class, family and subfamily are covered can still show as greyed. The list should follow the same class/family/subfamily rule as the other screens.

In RegPlanManut the greying test only runs when the row has non-empty CodClasse, CodFamLia and CodSubFml and the user has NroNormaMateriais set. It then searches UtilizadorNormaMateriais for an entry with the same CodArtigo. Every other screen matches on the three classification codes instead: RegOT deletion, RegEncomenda, RegEncArt, RegArt and RegFMP. So this list can disagree with what those screens allow. The list is probably built per material class, not per article, so a CodArtigo match would rarely succeed. The code already has the three codes in hand, which makes matching on them the natural fix, and no new lookup is needed.

The same pass renames the MestreArtigos members to CodFamilia and CodSubFamilia. Every caller, including the other screens, has to use those names. I'll compare nm.CodClasse, nm.CodFamilia and nm.CodSubFamilia against cbb("CodClasse"), cbb("CodFamLia") and cbb("CodSubFml"), and extend the comment to match. Rows missing any code still never grey. A test should cover three cases: an article whose triple is present in the list stays normal, one whose triple is absent greys, and one with an empty subfamily never greys.